Several dependency rules and option-setting routines in the VIF editor compare field values against bare numbers: PD port type 5 for an eMarker, Type-C state machine 0 and 1, VIF product type 0 and 1, and cable product type options 3, 4 and 6. A reader has to remember or look up what each number means, and the same meaning is spread across many rules with nothing tying the copies together. These checks should use the project's named values for these codes so they are readable and consistent. Editor behaviour must stay exactly the same.

Today the rules are written with literal numbers. The conditional updates for the USB data-port fields fire when `PD_Port_Type` equals 5, or when `USB_PD_Support` is not 1 and `Type_C_State_Machine` equals 0 (or 1 in the second group). `PdUsbDataPortValidate` returns true early unless `VIF_Product_Type` is 0. The captive-cable and VCONN check treats `pdType.NumericValue == 5L` as an eMarker. The product-type option setup restricts options to 6 for an eMarker and to 3 and 4 for a cable, based on `VIF_Product_Type == 1L`. The two latency routines choose between the passive and active latency lists on 3L and 4L. Comments next to some of these spell out the meaning ("product type 0", "PD port type 5", "passive (3) or active (4)"). That is a sign the numbers alone do not explain themselves.

The need is readability and consistency rather than a bug. The same code, such as eMarker = 5 or passive cable = 3, is repeated in several places. A typo in one copy would go unnoticed. The codes also come from four different enumerations: PD port type, Type-C state machine, VIF product type, and cable product type. Reusing small integers across them makes it easy to mix them up. A 1 means cable in one place and sink state machine in another. I plan to use the shared `Value` holder with names that carry their domain: `PdEMarker`, `SmSRC`, `SmSNK`, `PortProduct`, `Cable`, `PtEMarker`, `PtPassiveCable`, `PtActiveCable`. No other code file changes, so these constants probably already exist there, and I still need to confirm each one is defined with the number it replaces. I prefer this to writing new local constants in each method, which would just move the duplication around.

I need to be careful about types. `NumericValue`, `VIF_Product_Type` and the `List<long>` initializers all work with `long`. The `IsEqual` helper takes whatever type its second parameter declares. If the `Value` members are integral constants, every comparison and initializer keeps compiling and behaving the same. If they were an enum, the comparisons would not compile without casts. So I have to check how `Value` declares them. I also have to match each name to the right field. `PtEMarker` (6) belongs to the `Product_Type` combo options, while `PdEMarker` (5) belongs to `PD_Port_Type`. Swapping them would compile quietly and change behaviour.

I am deliberately leaving some literals as they are: the `USB_PD_Support` 1, the `USB_Comms_Capable` 0, the captive-cable `{ 1L }` option, and the update targets 0 and 1. Those are yes/no flags, not enumerated codes, and naming them adds little. The explanatory comments can stay. They still describe the logic correctly, even if they now repeat the names somewhat.

Nothing else should need to change in callers, because every method keeps the same signature and the same conditions. Other files or other parts of this one may still compare these fields to bare numbers. That is worth a search later, but it is not required here.

A test should show behaviour is unchanged. For an eMarker PD port type, the `Product_Type` options should be exactly the eMarker option, and the captive field should be limited to 1. For a cable VIF product type, the options should be the passive and active pair. A port should leave the options unchanged and make `PdUsbDataPortValidate` apply its rules, while a cable returns true. For cable product types 3 and 4, the latency field should receive the passive and active latency lists respectively, keeping the current value. The conditional updates should fire for SRC and SNK state machines when PD is unsupported.